The level select grid is sized wrong. When the level count divides evenly by the columns, the scroll content gets an extra empty row. The column count uses the cell height, so non-square cells give the wrong number of columns. The scroll area should fit the grid exactly.

Right now setContentRectSize sets the content height to (cellSize.y + spacing.y) times (mBoardPrefabs.Length / getColumnCount()) + 1. That formula always adds a row. It is right when there is a partial last row and one row too many when the count divides evenly: 12 levels over 4 columns should be 3 rows, not 4. I'll use ceiling division with integer arithmetic, (count + columns - 1) / columns. A count of zero then gives zero rows instead of one. getColumnCount divides the content width by cellSize.y + spacing.y, which is the vertical pitch. Columns are laid out horizontally, so it should use cellSize.x + spacing.x. The two only agree for square cells.

One edge case stays: if the content rect is narrower than a single cell, getColumnCount returns 0 and the division fails. It is worth checking whether that can happen at startup. A test should check that 12 levels over 4 columns gives 3 rows and 13 levels gives 4. It should also check the column count with a non-square cellSize.